The search view models reach their API controller through a cryptic protected alias, `akr`, that BuscaBaseViewModel defines only as a pass-through to `Controller`. Two names for the same object make the code harder to read and invite confusion about whether they differ. All view models built on BuscaBaseViewModel should use the one `Controller` property, and the alias should go away. No behavior should change.

BuscaBaseViewModel<T> declares `akr` as an expression-bodied property that returns `Controller`, typed as ApiClient.Controllers.IController<T>. So every call made through `akr` already goes to the same instance as `Controller`. In EstoquesViewModel, `akr.Save(SelectedItem)` saves the item. The stock-specific calls, SaveMovimentosEstoque, CancelarMovimentoEstoque and GetMovimentosItem, cast `akr` to ItemEstoqueController with the null-forgiving operator. The name says nothing about what it holds, and a reader has to look up the base class to find out.

I'm going to delete the alias and point every use at `Controller` directly. I could keep `akr` and mark it obsolete, but it is protected and its uses are probably all inside these view models, so a clean removal is easy to check. Once the property is gone, the compiler will flag any use I miss. Besides EstoquesViewModel, the uses to replace are the base class's own Get and Delete calls, the client view model's Save, Get and GetByDoc cast, the invoice report's `this.akr.Get`, and the cast to IControllerPessoa<T> in LoadCidades.

The casts keep their current semantics. `as` yields null if the controller is some other type, and the `!` only silences the warning, so a mismatch would still fail at the call just as it does now. That is not something this rename should touch. A test doesn't need new logic to check. At most I can confirm that saving, cancelling and paging stock movements, and loading an item, still call the ItemEstoqueController instance assigned to the view model.